The change log text that In1.GetChanges builds runs words together. Each status, pricing-type or deletion change is followed straight by the next text, such as "фактура:", with no space between them. The audit text should read cleanly. A boolean field stored as the string "True" should also sync unchanged.

In In1.GetChanges, the In1status, PricingType and IsDeleted branches each append a fragment that ends right after the new value. When In1fac is set, the invoice part comes next and joins on directly. So the log shows "ОК" glued to the invoice label, or "True" glued to "фактура:". The simplest fix is a trailing space on each of those three fragments, which keeps them consistent with each other. In the model tests I'll check that a status change yields "от НЕПРИКЛЮЧЕНА на ОК фактура: 0000000123 ", and that an IsDeleted-only change contains "от False на True фактура:".

There is a related sync issue in Extensions. It runs bool.TryParse on value.ToString(), so any string that reads as a boolean, like an Acnomdoc of "True", is turned into "1". The check should match only real bool values, via a value is bool pattern. The database test should sync an account with Acnomdoc "True" and assert that the central copy still holds "True".